The stock journal entry screen cannot work against the StockJournal voucher. The voucher has no place to hold its item lines, found by their grid code. It also lacks the chosen godown, the source and destination projects, the voucher classes of its type, and the consumption and production totals. Closing or re-entering an unsaved journal should drop its lines and totals so stale data does not carry over.

Today StockJournal inherits Voucher and implements BELMEVEL.IStockJournal. It keeps its allocations only in the private mLIST_INVENTORYALLOCATIONS behind that interface, so the screens have nothing typed to read or write. They need a line list they can index both by position and by the Code held in the grid's Hidden cell. The new InventoryAllocationList gives that. I'll expose it read-only so a screen clears and refills the lines but never swaps the list itself. The journal also needs a Godown for the whole entry. Since the screens read the quantity decimals through IGodownInfo, StockJournal should implement that interface rather than offer a standalone property. It also needs a ProjectInfo holding the source and destination projects, an optional VoucherClassList (Nothing means none), and DrTotal and CrTotal for the two sides.

Voucher now has an overridable Cleanup, which resets IsSaved. StockJournal should override it, call the base, then clear InventoryAllocations and zero both totals. I'll leave Godown, Project and VoucherClassList alone, because re-entry probably keeps those choices, though the screens still need a look. A test should check that Cleanup empties the lines, resets both totals and leaves IsSaved False. It should also check that looking up a missing code through the list returns Nothing.